The ad banner code has needless temporary variables. The ad-disabled checks read the saved flag into a local before comparing it. The Facebook banner setup also builds the view into a local, copies it into the shared field, and then loads through the local. This makes it unclear which object is in use. I want these spots simplified with no change in behavior.

Today, WillDisplayAD and IsAdDisabled each declare adDisabled as 0, then overwrite it right away with PlayerPrefs.GetInt(RECORD_NAME) and compare it to 1. The zero default is never used. The Facebook banner path creates an AdView named adview and assigns it to adBannerView. Register and the event handlers go through adBannerView, but the final LoadAd call goes through adview. Both names point to the same object, so this works. Still, a reader has to check that before trusting that the registered view and the loaded view are the same.

My plan is to compare the PlayerPrefs result inline in both methods. I will also assign the new AdView straight to adBannerView and call LoadAd on that field, so one name is used from creation to load. I am leaving the if/else in IsAdDisabled alone because I only want the temporaries gone. Nothing outside these methods should need changes, since the local was only used here. A test should confirm that a stored value of 1 still suppresses ads. It should also confirm that the banner is registered and loaded exactly as before.